Several controls on the options form do nothing when used. Clicking the SQL refresh button, the archive data button or the print Apply button has no effect. Changing the authentication mode does not enable or disable the login fields. Toggling auto-print or show-dialog does not update the dependent options. The handler methods for these controls exist, but nothing calls them from the UI. Each control should respond as its handler describes. This matters because database and print settings cannot be refreshed, viewed or saved from the form as things stand.

The Visual Basic methods in this part of OptionsForm have the usual sender/EventArgs signatures: HandleRefresh, ToggleControls, OpenDetails, SyncFlagBox, SyncOptionState and SaveSettings2. None of them carries a Handles clause, so nothing connects them to DbSqlRefreshButton, DbServerAuthenticationCombo, ArchiveDataButton, PrintAutoPrintCheck, PrintShowDialogCheck or PrintApplyButton. Whether the designer partial wires them with AddHandler still needs a look. Since the controls appear dead, probably nothing does.

Two of the bodies also call members with unclear names, _Hw and _sC. HandleRefresh is meant to reload server names. Its comment says it passes Nothing for both arguments, so the callee must not depend on them. OpenDetails is meant to hand the form id and connection key to the ArchiveForm. I'll point these calls at LoadServerNames and ArchiveForm.SetReport. Those member names have to exist on the other side, so I need to confirm the declarations match before this compiles. The other OptionsForm partials are getting the same treatment at the same time, with Handles clauses and readable callee names such as SaveValue and ConfigureStorage. Using Handles keeps the wiring next to each method and matches them. Scattering AddHandler calls through the Load handler would not.

Edge cases: the authentication combo fires SelectedIndexChanged during load. ToggleControls only reads SelectedIndex, treating index 1 as the case that enables login name, password and remember-login, so an early event is harmless. If any of these controls were also wired in the designer, Handles would make the handler run twice. I'll check for that.

Tests should cover the following. Each button click runs its action, and refresh repopulates the server list. Switching the combo to index 1 and away toggles the login controls. Checking auto-print enables PrintAutoPrintNewInvoicesCheck, and unchecking it disables it. Checking show-dialog blocks entry of copies.